The standard HL7 provider package (023) ships two plug-ins, but only the socket provider has test coverage: a test reads a pharmacy order with its GalsaNex ZQM segment. Nothing checks the file-monitor provider. That provider is meant to watch a configured folder, import each HL7 message file dropped there as a patient update, and write an acknowledgement file beside it. Without a test, a regression in picking up files, building the update, or writing the reply would go unnoticed. Add coverage that drives the file monitor end to end through the plug-in loader.

Right now the test class exercises only the socket provider. It loads it through ProviderTestHost and asserts on the parsed order: RecordSite, Instructions, and a single schedule at hour 21. The class summary describes only that path. The file-monitor provider in the same assembly, HL7FileMonitorDataProvider, has no test of its own. I want one that runs it the way a site would: configure a folder, drop a message in, start the monitor, and watch for the reply.

I'll load it through ProviderTestHost.Load as an IEventMonitorDataProvider, so the test covers discovery as well as behaviour. I'll set MonitorFolder to a fresh temp directory with a GUID suffix so parallel runs don't collide. I'll set DelaySeconds to "0" so the monitor doesn't hold files back. The message is a short RDE^O11 with MSH control ID MSG10, plus PID, PV1, ORC, TQ1 and an RXE carrying the drug text "Amlodipine 5mg" and the RX code RX4101. I'll use "\r" segment separators, as the socket test probably does. I'll handle UpdateData in the test. The handler casts the command back from XML to an UpdatePatientCommand, records it, and returns a Success CommandResult as XML. That avoids a real data layer, and the command's content can be checked directly.

The monitor runs on its own timing, so the test has to poll. It waits until order1.results exists and contains "MSA", checking up to 200 times at 100 ms intervals. Waiting only for the file to exist would race a partial write, so the check also looks at its contents. StopMonitor goes in a finally block so a hang or exception doesn't leave a watcher running. I'm assuming the reply is named after the input with a ".results" extension. That naming and the matching of the uppercase ".HL7" extension are provider behaviour I should confirm in the provider before I rely on them.

The assertions pin down three things. The reply holds "MSA|AA|MSG10", an accept that echoes the message control ID. Exactly one command came through, with exactly one treatment. Its Title and RXCode come from RXE. The temp folder is deleted at the end. I also need to widen the class summary to describe both providers and add the using directives for System, IO, threading, collections and the Commands namespace. No other file needs to change.